Three problems in the workflow services need fixing, with tests that pin each one down. The Hijri closing-year calculation builds a date from the closing year plus today's month and day, so on February 29 it fails whenever the closing year is not a leap year. The guarantor and replacement lookups that should stay within the requester's configured unit also return colleagues from a different section whose department code happens to equal the requester's section code. The employee-track-with-cost lookup should report that the track does not exist, as the plain track lookup already does.

The closing-year service calls ConvertDateToHijri on new DateTime(year, dateTime.Month, dateTime.Day). On February 29, with a closing year like 2027, that constructor throws. The existing test has the same flaw because it builds new DateTime(2026, month, day). I plan to clamp the day with Math.Min against DateTime.DaysInMonth(year, month), so February 29 becomes the 28th in a common year. I will note that rule in the service comment and use the same expression in the test, so the expected Hijri year is computed the same way.

In the guarantor search, EmpSearch.DepartmentCode = EmpSearch.SectionCode = EmpSearch.DivisionCode = new List<string>() gives all three properties one shared list. Depending on the configured kind, the requester's code is added to one of them, but it then shows up as a department, a section and a division filter at once. I will give each property its own list instead of trying to clear the others after the fact. The test seeds employee 24, who is in section G3 and department G1, while the requester is in section G1. Only employee 21 should come back: 22 has no active HR status and 23 is in another section. The replacement lookup probably goes through the same search. I will set VacEmployeeReplacement to the same kind, "32", and assert that GetEmployeesReplacement(20, null) also returns only 21. I still need to check that it really shares the code path.

In the track-with-cost method, the null check tests trackAndCostCenterCustomDto. That variable has just had CostCenter assigned, so by that point it cannot be null, and the NotExistException can never be thrown. The right thing to test is the fetched model. The existing test already expects GetEmployeeTrack(30, 6) to throw with MsgEmployeeTrackNotExist, so I will add a matching Assert.Throws<NotExistException> for GetEmployeeTrackWithCost(30, 6). I still need to check whether the model is dereferenced before the check is reached. If it is, the check has to move earlier, or the call will fail with a different exception.

I am renaming the guarantor test to GuarantorsAndReplacements_ShareTheConfiguredUnitAndAreActive. I am also adding a comment explaining why employee 24 is there, since that seeded row is the whole point of the regression.